The client's root namespace is still `BralaRio`. The product's code is meant to live under `YxFudao_PC`, and the old name is spread through namespace declarations, `using` directives and fully qualified references in designer code. Every file, this update form included, should use `YxFudao_PC` consistently so the project builds and resolves types under one name.

`FrmUpdate` sits in `BralaRio.ComponentV2.More`. It imports `BralaRio.ComponentV2.Common`, `GarsaTo`, `Properties` and `UtilityHelper`, and its `InitializeComponent` creates `bt_update` through the fully qualified `BralaRio.ComponentV2.Common.BaseButton`. Other files such as `FrmAlert`, `ucSelectTeacherItem` and the left-menu controls are moving to `YxFudao_PC`. So this form has to move with them. Otherwise its `using` lines and its qualified `BaseButton` reference point at a namespace that no longer exists. Other files that import `ComponentV2.More` would also stop finding `FrmUpdate`.

I'm renaming the namespace segment in place rather than adding aliases or a compatibility shim. A shim would keep two names alive. Designer code hard-codes full type names, so I have to update those qualified references too, not just the `using` directives. Any `global::BralaRio.Properties.Resources` usage in this file probably needs the same rename, and that still needs a check. `TalveLix.Log` is a separate library and stays as is. The main check is that the solution builds with no `BralaRio` identifiers left. It is also worth confirming that the default namespace in the project file and the resource manifest names match. If they don't, `Resources` lookups fail at runtime.